High-priority unit labels on the map can still disappear when they collide with other exempt labels, such as incident labels of the same priority. These units are critical to see, so their labels should always stay visible and never be removed to make room for other labels.

Today ConfigureHighPriorityUnitLayer gives the layer's label definition a Priority of 5.0, the same value as IncidentPriority, and sets the DeconflictionStrategy to ExemptOnlyOtherExemptObjects. As the comment says, these labels give way only to other exempt labels. That is exactly the gap: when a high-priority unit label overlaps another exempt label, for example an incident label at the same priority, the unit label can be dropped. I want these labels to be dynamically positioned but never removed, so I'm switching the strategy to DynamicNeverRemove. I'll update the comment to say they are never removed to make way for others.

I'm keeping the priority at 5.0 so the ordering relative to incidents doesn't change. Only the removal behaviour changes. The enum probably needs to support DynamicNeverRemove in the deconfliction code, and I still need to check how that code handles it. I also need to check what happens when two never-remove labels overlap each other. A test should confirm that a high-priority unit label colliding with an exempt incident label stays visible.